Loading an older player save breaks robber naming. Its table of used robber names may be missing (null) or hold fewer entries per row than the game now expects. Such saves should load cleanly, keep any names already marked as used where a row is intact, and go on producing full robber names.

This repair routine already normalises older save data after load. It resets things like m_FTUELogged entry by entry, and loot items are checked row by row. m_RobberNamesUsed gets no such treatment. A save with the table null, or with short inner arrays, probably ends up indexed out of range when the name generator marks a name as used. I want to repair the jagged bool array at each level: 10 environments, each with 2 name types, each with 50 flags. A level is replaced only when it is null or its Length is wrong. Rows that already match keep their used flags, so the whole table is not thrown away.

I rebuild a short row as a fresh false array and do not copy over its surviving flags. That matches how the other repaired data is handled, and a name simply becoming reusable does no harm. A test should edit a real save two ways: nil out the table, and trim each row to a few entries. After reloading it should check that the caught-robber count survives. It should also generate as many names as London has first names, and each one must match a "first last" pattern.